Code that works with Redemption's address book, recipient collections, individual recipients and contact items has no ReleaseComObject helper for those types, the way sessions and categories already do. These COM objects need to be released deterministically and in the same consistent way, so Outlook references don't leak.

The static class in Elledex.Core already offers ReleaseComObject extension methods for RDOSession, RDOCategories and RDOCategory, plus ReleaseCom for RDOSession. Each of them forwards to a private Release(object), which calls OutlookExtension.ReleaseComObject(ref obj). There is no overload for RDOAddressBook, RDORecipients, RDORecipient or RDOContactItem. Callers working with address-book or contact objects therefore either skip the release or call some other path, and both break the pattern used for the other types.

I will add one typed one-line overload for each of the four types, and each will delegate to the same Release helper. A single generic or object-typed extension would be shorter, but it would attach to every object, and the existing code deliberately keeps the surface limited to specific Redemption types. I can't tell from here whether callers need to change. A test should check that each new overload reaches the shared release path and tolerates null, if OutlookExtension.ReleaseComObject handles null, which still needs a look.